The main window opens maximized, but when the user restores it, it shrinks to a fixed 1000×700 box centred on the screen. On small displays that box may not fit, and on large ones it wastes space. The restored window should fill the primary screen's working area.

Today the designer code sets ClientSize to 1000×700 and StartPosition to CenterScreen, and then sets WindowState to Maximized. Those settings are what Windows remembers as the normal bounds. Restoring the window therefore drops it to a hard-coded client size plus the frame, which can overflow a small working area. I'd rather the normal bounds match the usable desktop. Screen.PrimaryScreen.WorkingArea already leaves out the taskbar, so I assign it to Bounds.

Setting ClientSize from the screen size would miss the frame and caption, so Bounds is the better fit. StartPosition has to become Manual, or CenterScreen would recompute the location and override the one I set. WindowState stays Maximized.

On a multi-monitor setup this uses the primary screen, which seems acceptable for now. Screen comes from the same namespace as FormStartPosition, so no new using is needed.

A test should show Main, set WindowState to Normal, and check that its Bounds equal the primary working area.